In the start-line revving code of AiGasWaitForStart, the local that holds the vehicle's VehicleInputs is named tgInputs, a prefix that means nothing to a reader. It should have a plain, descriptive name so the throttle logic reads clearly. This is part of a wider cleanup of unclear local names across the vehicle and AI scripts. Behaviour must not change.

The method fetches VehicleInputs from the game object and zeroes Throttle every frame. Once more than 1.0 s has passed since lastchangeGearOnStartlineTimer, it sets Throttle to 1.0 while engineRPM is below idealRPM (8000). When the RPM reaches that level, it resets the timer to time plus Random.Range(-1.5f, 1.5f). The logic is fine. The only problem is the name tgInputs, whose "tg" prefix is unclear and adds nothing. I will rename it to inputs, since it is the single input component the method touches.

This is a rename inside one method, so nothing outside it needs to change, and the comments already describe the behaviour without the old name. The same cleanup goes into sibling scripts: AiTurbo's gameObjectWithTag becomes humanPlayer, and SetAIEnabled's flag becomes aiEnabled. No new test is needed, because the throttle timing is identical. The existing behaviour is the thing to keep, and a compile plus a quick start-line check covers it.